The method that turns a DNC command into the broker's command message binds each matched command type to a meaningless numbered name (cmd, cmd2, cmd3, cmd4, cmd5). When reading or extending that chain of type checks, you have to look back at the pattern to learn which kind of command a variable holds. This makes mistakes easy, such as reading a property from the wrong variable. Each binding should say what it is, such as text, image, done, stored audio or start audio. Behaviour must stay exactly the same.

The conversion code builds a command object, copies CommandType from the incoming dncCommand, and then walks an if/else-if chain of type patterns. Each pattern fills the matching sub-message: TextCommand, ImageCommand, DoneCommand, StoredAudioCommand and StartAudioCommand. StopAudioCommand is matched without a binding. The bindings are cmd through cmd5, so the number only reflects where a branch sits in the chain. Inside the StartAudioCommand initializer, for example, a line like Port = cmd5.Port only reads correctly if you remember that cmd5 is the start-audio case.

That numbering is the whole problem. The names carry no meaning and break as soon as a branch is added or reordered. The sequence probably began because C# will not let one name be declared twice in the same scope, and pattern variables in an if/else chain are in scope for the whole chain. So every branch needed a different identifier, and numbering was the easy way out. I will name each binding after its command kind instead: text, image, done, storedAudio, startAudio. Those names are already distinct, which meets the scoping rule.

I will not collapse the chain into a switch statement or switch expression with type patterns, though that would also let names repeat per case. It is a bigger structural change than this task asks for, and it would mix a readability rename with control-flow edits. The mapping stays field for field as it is. That includes the ImageUri-to-Uri mapping on images and the MimeType ?? "" fallback for images only; I will not add a fallback to stored audio. I also need to check that none of the new names clash with a local, parameter or field elsewhere in the method. A clash would either fail to compile or quietly shadow a member, so it is worth a look beyond the lines I am editing.

Nothing outside this method should need to change. Existing conversion tests, if any, should keep passing unchanged. A good test to pin down is a round-trip for each command type, checking that every copied field, including the empty-string MimeType for an image with a null MimeType, lands in the matching sub-message.